The menu test class still carries the numbering of a work list that nobody reading the tests has any more. Its header comment refers to "menu job of issue 4", its section banner reads "the jobs", and every test method starts with a "JobN_" prefix. These tell a reader nothing and point to a tracker entry the code does not contain. The tests should describe the menu features they cover in their own words. Test runner output and failure reports should then read as plain descriptions of behaviour, without leftover numbering. The tests' behaviour must not change.

Right now MenuTests starts with a comment saying it has one test per menu job of issue 4, followed by the layer's own rules. A banner further down introduces "the jobs". Ten [Fact] methods follow, named Job1_ through Job10_, and each prefix sits in front of an already descriptive sentence, such as Job7_StoreSellsForEPRefusesWhenShortAndBillingChangesNothing. The number adds nothing to that sentence. It only makes sense next to an outside list, and that list is not part of the codebase. A reader who meets "issue 4" has nowhere to look it up.

The problem is only naming. The bodies set up the Runner through Run, drive it with Do, and assert on PlayerPrefs, widgets and log lines. None of that touches the prefix. So I plan to drop the "JobN_" part from each method name and keep the descriptive rest exactly as it is. The header comment will say one test per menu feature. The banner will read "the menu features". I will pad its dash run so the line keeps roughly the same width as the other banners.

I could instead renumber, or keep the numbers and add an explanatory comment. Both would keep a dependency on an ordering that has no meaning inside the repository. Grouping the tests into nested classes per feature is another option, but that churns structure for no gain, since each feature already has exactly one test. Plain descriptive names are what xUnit shows in its output anyway, and they sort sensibly without numbers. One side effect is that the runner's alphabetical listing will no longer follow the old Job1, Job10, Job2, ... order. Nothing in the bodies relies on ordering, because each test builds a fresh start through Run. So this is only cosmetic.

There are a few edge cases to check. Removing the prefix must not make two names collide, and it doesn't, because the ten remaining names are all distinct. None of them starts with a digit, so all are still valid C# identifiers. Anything that filters tests by name would break, such as a CI script or a filter expression using "Job". I can't rule that out from this file, so I should search the project for "Job1_" and similar strings. I should also search for "issue 4", in case other comments lean on the same numbering.

This belongs to a wider tidy-up of the test and scene-building code. In the other files, vague locals get clearer names: go becomes released, del2 becomes deleteMenu, and frameCount becomes atlasFrameCount. Single-use temporaries such as grObj, uiObj and bg are inlined, and unused using directives are removed. Those edits are in the same spirit and don't interact with this file. The only check I need there is that the renamed frame counter is used consistently inside Frame, and the changed lines show that it is.

No new test is needed, since this is a rename with no change in behaviour. What matters is that all ten facts still compile, are still discovered by xUnit, and still pass as before. A full test run that shows the same count and the new names confirms it. The setup details stay untouched, including the UIList.uiList overrides in the level-select and achievements tests and their cleanup, so their behaviour is unchanged.